The substation catalogue can list substations that are not yet on the diagram, but the editor has no way to put such a substation onto the schema. Today a user can only find substations that already have a node. Users want an Edit menu command, "Добавить подстанцию...", that offers the catalogue in a picker. Choosing an absent substation should place it on the diagram where it is visible and select it, and Undo should reverse that as one step. Choosing one that is already drawn should just show it. The placement must survive save and reload.

Right now the Edit menu has "Найти подстанцию...". FindSubstation asks ChoiceNodeForm for a node that is already on the document, scrolls its bounds into view and selects it. Nothing takes a Substation from the catalogue and makes a UnitNode for it, so a catalogue entry with no DocNode can never reach the diagram from the UI. I'll add a sibling Edit command, AddSubstation. I'll also pull the scroll-and-select step out into a ShowNode helper so both commands use the same code for showing a node.

For the picker I'll use ChoiceItemForm2<Substation> rather than ChoiceNodeForm. ChoiceNodeForm only knows diagram nodes, and I need every catalogue entry, placed or not. The rows come from Infr.GetSubstationCollection(false, true). The grid gets name, id, the in-doc status and the data-error text as columns, and the name column fills the width. That way the user can see which substations are already drawn and which have bad data before choosing. If the chosen substation already has a DocNode, I just show it rather than adding a duplicate. That case must stay single: a second add of the same substation must not create another node.

A new node is built the same way the loader probably builds one: Initialize, then RefreshData(sub), which I expect also creates its ports. I'll centre it on DocExtent, the visible area, so it appears in front of the user. The Doc.Add goes inside StartTransaction/FinishTransaction named "Добавить подстанцию", so Undo removes the node in one step and Redo restores it. I still need to check that adding a node through the document marks Infr as modified and that save/load keep its bounds.

The test should place catalogue substation 9. It should check that the node is selected, that its centre lies inside DocExtent, that point 902's port belongs to it, and that IsModified is set. It should then undo (the node leaves the document), redo, save and reload, and check the same bounds and two ports. Repeating the command must select the read node, not add a second one. The dialog helper has to click tool-strip buttons as well, since the picker's "Ок" may be one. Menu lookup goes into a shared Command helper.